The window's current page name, meant to be the header of the innermost selected tab, is not reliable. It is read from whatever the visual tree holds at that moment, so it can be empty or stale before the window has been laid out, or when a nested tab's content is not loaded yet. The name should always follow the chain of selected tabs from the main tab control inward.

Today CurrentPageName walks every TabItem it finds under MainTabs with FindVisualChildren. It scores each one with SelectedDepth, keeps those scoring above zero, and takes the header of the deepest. That depends on the visual tree, which only exists for content that has been templated and laid out. Before the window renders, or for a nested TabControl whose content is not realized yet, the search finds too little. It also scans far more of the tree than the selected path needs.

I'll start from MainTabs.SelectedItem and step inward. For each selected TabItem I find the first TabControl among its logical children, searching depth first. The logical tree exists without layout. Each header found replaces the name, and a null header keeps the previous name. The walk stops when a selected tab holds no inner TabControl. If a tab's content has several TabControls, the first one depth first wins, which I believe matches the layouts here. SelectedDepth may end up unused and needs a look. Tests should cover an inner header winning over its parent, a name read before the window is shown, and a null inner header falling back to the outer one.